The license and animation enums are referred to by names that no longer agree across the app. The license service, the purchase page, push registration, messaging and road-weather settings each use their own names for the same license tiers and durations (Paid, LanviTixPremium, Active, All, BasicFree, License, Subscription), and the build no longer lines up. I want one consistent, descriptive set of names: Premium, DeprecatedPro and RemoveAds for tiers, and Monthly, Yearly and None for durations. The store-product choice, license levels and purchase flows should behave exactly as before. Only the naming should change.

Today `LicenseService` speaks in `LicenseLevelType.Paid`, `Legacy` and `Free`, and in `LicenseDurationType.License`, `Subscription` and `ReturnNullObject`. Those names say little. "Free" is really the remove-ads purchase, "Legacy" is the old pro add-ons (`kHurricane`, `kPerStation`, `kWarnings`, `kDeprecatedProLicense` and so on), "License" means yearly and "Subscription" means monthly. Callers in other files already use yet another vocabulary: `LanviTixPremium`, `Active`, `All`, `BasicFree`. The enum is being settled on descriptive names, so every reference has to move with it or nothing compiles. The same cleanup reaches `AnimationType` and `ToastAlertType` elsewhere, but this file only touches the license enums.

I'm doing a plain rename and leaving the logic alone. I could add aliases or `[Obsolete]` members so the old names keep compiling. That would keep two vocabularies alive, and the mismatch across files is the very problem. So in this file `Paid` becomes `Premium`, `Legacy` becomes `DeprecatedPro` and `Free` becomes `RemoveAds`. For durations, `License` becomes `Yearly`, `Subscription` becomes `Monthly` and `ReturnNullObject` becomes `None`. That covers the debug-override branch, the in-house path, the product-id switch in license building and `GetStoreProduct`. The default arguments move too: `RequestStorePurchaseAsync` now defaults to `LicenseDurationType.None`, and `GetStoreProduct` defaults to `Yearly`. Those are the same meanings as before under new names.

The code compares levels by order, so I have to confirm the enum keeps its numeric ordering. `IsPremiumSubcriptionActive` is `LicenseLevel >= LicenseLevelType.Premium`. The pro add-ons raise the level only when it is below `DeprecatedPro`, and remove-ads applies only when the level is still `None`. All of this assumes RemoveAds < DeprecatedPro < Premium < Enterprise. If the enum declaration was reordered while renaming, these checks would silently change meaning. I'll check the declaration rather than trust that it stayed put.

One thing does change beyond naming. `RequestStorePurchaseAsync` passes `productKey.ToString()` into `AttemptPurchaseAsync`, so the string it receives becomes "Premium" or "RemoveAds" instead of "Paid" or "Free". That string probably goes to logging or analytics. I need to look at what `AttemptPurchaseAsync` does with it and whether anything downstream matches on the old text. The "ReturnNullObject" lookup token in `GetStoreProduct` is a plain string, not an enum member. It stays as it is, so an unmatched level or duration still yields the null-object product.

Callers outside this file need updating as well. The purchase page should pass `Premium` with `Monthly` or `Yearly`. The road-weather settings check should use `IsLicenseValid(LicenseLevelType.Premium)`. The premium-trial prompt should test for `None`. The push-registration subscriber flag should compare against `Premium`. Any remaining uses, such as converters, XAML bindings, and the other files not yet touched, probably need a search for the old member names before the build is clean. Persisted values also need a look: if a license level or duration is ever serialized by name instead of by number, stored data would stop parsing.

Tests should pin down the mapping, not the spelling. `GetStoreProduct` should resolve `Premium` with `Monthly` to the monthly product, `Premium` with `Yearly` or the default to the yearly product, `RemoveAds` to the remove-ads product, and `None` to the null object. Each product id in the license-building switch should produce the expected level and duration. A comparison test should assert the order RemoveAds < DeprecatedPro < Premium < Enterprise, so that `IsPremiumSubcriptionActive` holds for Premium and Enterprise and fails for the lower tiers.